Several blocking wrappers around callback-based calls each carry their own copy of the same wait-for-callback logic. That logic starts a long-running task, waits on a signal, and turns an early throw into the returned error. This includes the synchronous comment fetch. The copies should be collapsed into one shared behaviour so a fix or change to the waiting logic happens in one place.

The synchronous comment fetch currently builds a ManualResetEvent, starts a LongRunning task that calls GetNewComments<int> with state 0, and sets the signal from the callback. It waits on the signal first, then on the task, so both handles stay alive until the callback has run. If the fetch throws before calling back, the catch stores the exception in error, sets the signal, and the method rethrows it afterwards. The board menu and both article menu wrappers repeat this block almost word for word.

I'll move it into a helper in the shared utility class. The helper takes an action that receives a "done" callback. It keeps the order of waiting on the signal, then the task, and it rethrows any exception from start itself. Here the early-throw exception then escapes from the helper instead of going through error. The result is the same exception reaching the caller.

The callback still has to assign archive and error before calling done. That keeps the existing rethrow after the wait correct. The Threading using directives can go from this file.

A test should pin three cases: a callback that fires on another thread after start has returned; an error passed to the callback is rethrown; and an exception thrown by the fetch before any callback is rethrown, not left hanging.